When a datalog file is read on an SP710-family meter and uploaded to the cloud, the upload carries the wrong rows. The SP710 family keeps its own record list, not the shared one. Uploads should send exactly the rows the page shows, for every product family.

The base datalog view model uploads by serializing DatalogRecordList with getJsonByObject and passing it to Cloud.UploadService().Upload along with LogFileName.FileName. The SP710 view model fills SP710DatalogRecordList instead and already overrides its own count check. So its upload probably sends the base list, which is empty or unrelated, rather than the rows on screen. I'd rather not copy the upload routine into the subclass or branch on product inside the base. Instead I'll add a protected virtual UploadRecords property that defaults to DatalogRecordList and have the SP710 class override it to return SP710DatalogRecordList. It is typed as object because the two lists hold different row types and the serializer takes anything.

The existing upload test should become a theory over SP910 and SP710. It should check that the JSON array's strings come through under each family's field name: LogContent for SP910 and Content for SP710. It should also check that the file name and the stored dialog stay the same. The SP710 connect probably needs firmware version and serial set so the read goes through.